In the letter game, if the player enters the Practice step and leaves it with the back button while its opening is still playing, the practice hint animation still fires later on the Play step. Leaving Practice early should cancel its pending hint so nothing stray plays after returning.

The existing test steps from Play to Practice and back with two-second waits around each click. That gives the Practice opening time to finish, so it never covers someone leaving mid-opening. The problem is probably that Practice schedules its guide hint, the one that raises EVENT.PLAY_GUIDE_ANIMATION, as a delayed step in its opening sequence. Nothing cancels that step when the game step changes, so it fires while the player is back on Play. The fix belongs in the code that leaves the Practice step. It should stop or kill the pending opening sequence and its hint timer rather than have the hint check the current step when it fires. Tying cleanup to the step exit covers all exit paths, not only the back button. The fix also needs to leave the normal path alone, where Practice plays its hint when the player stays.

The test should click BtnNextStep with no wait and listen for GBroadcast.GOSTEP to confirm the transition began. It should wait 1.5 seconds, still inside the opening, and check that Step3 is active. Then it clicks BtnLastStep with no wait, counts PLAY_GUIDE_ANIMATION broadcasts over 8 seconds, and asserts none happen, that the step is Play again, and that Step3 is inactive.